The bowling order list breaks when there are more bowlers than existing list cards. The extra cards are created but do not show up inside the list. When the roster shrinks, leftover cards from a previous render stay visible. The list should show exactly one card per current bowler.

The render loop in BowlingOrderController reuses the children of bowler_list_panel by index. When counter reaches childCount, it clones the first child with Instantiate, but it passes only a position and rotation. The clone gets no parent, so it sits at the scene root and never appears in the list. Because it is not a child, childCount also stays the same. On the next render it is not reused, and the code probably clones again each time. The fix is to pass bowler_list_panel as the parent argument to Instantiate. That keeps the existing reuse-by-index approach and avoids a separate SetParent call.

The second gap shows up when the list has fewer bowlers than before. Children at index counter and above keep their old contents. After the loop I deactivate every child from counter up to childCount. Two things still need a look. First, renderCard, or code nearby, should reactivate reused panels, because otherwise a panel hidden in one render stays hidden when the list grows again. Second, an empty player list leaves even child 0 hidden. Tests should check that the active child count matches the player count after growing, after shrinking, and after growing again.